In the Terminal's player-loop code, the two routines that hook the terminal into Unity's Update phase and unhook it both name their local variable `defaultSystemList`. That is misleading. The value comes from `PlayerLoop.GetCurrentPlayerLoop()`, so it is the current player loop, which may already contain other custom systems. It is neither the default loop nor a list. Readers may assume the code resets or rebuilds from Unity's defaults. Please rename it so the code says what it works with. Behaviour must not change.

InsertTerminalLoop and RemoveTerminalLoop follow the same pattern. Each fetches the current player loop and finds the Update subsystem by its type. It copies that subsystem's children into a List and either inserts the Terminal update at index 0 or removes every entry whose type is Terminal. It then writes the modified Update system back into the root's subSystemList and calls PlayerLoop.SetPlayerLoop with the root. The root is stored in a local called defaultSystemList. That name suggests PlayerLoop.GetDefaultPlayerLoop, which would drop any systems other packages have added. It also suggests an array, when the value is the root PlayerLoopSystem struct. The name also clashes with the neighbouring subSystemList local, which really is an array.

I'll rename the local to playerLoop in both methods. That is the plainest name, and it matches the Unity API it comes from. I considered pulling the shared find-Update-and-modify logic into one helper, but that is a structural change beyond what's being asked. A rename keeps the review trivial.

The behaviour to check is unchanged. PlayerLoopSystem is a struct, but subSystemList is an array reference. Assigning into playerLoop.subSystemList[updateIndex] therefore mutates the same array that subSystemList points at, and the root passed to SetPlayerLoop still carries the update. The rename doesn't touch that. Every use inside each method has to move to the new name together, or the method won't compile. A test, if any, would check that after insertion the Update subsystem's first child has type Terminal, and that after removal no child of that type remains.